The ray projectile view scales its own root transform rather than the ray visual it should stretch, so the whole projectile object is resized. A shot duration of zero also produces a division by zero when evaluating the scale curve. Both need fixing so rays render and animate correctly.

Right now the view writes the lerped scale onto its own transform, both in the initial collapse to fromScale and every update. That resizes the whole projectile object, including anything else parented under it, when only the ray visual should stretch. The class already has a scalableRayTransform field, so the scale belongs on that. I'll point both the setup and OnUpdate at scalableRayTransform.transform, and should probably confirm the field is assigned in the prefabs, since a missing reference would now throw.

In OnUpdate, animationTime / shotDuration is computed without a zero check; the comment even admits the base class guards it and this override doesn't. With a zero duration the float division gives infinity or NaN, and feeding that into rayScaleCurve.Evaluate gives a garbage scale. I'll treat zero, and anything not above zero, as finished: progress becomes 1, so the curve is evaluated at 0. A test should cover zero shotDuration giving a finite scale equal to the curve's value at 0, and check that the root transform's scale stays untouched.